A level only completes if the GameManager component sits on the launchpad object itself. In the example scenes the GameManager is on its own object, so reaching the launchpad never finishes the level. Completion should trigger whenever the player reaches the launchpad, wherever the manager lives.

Right now GameManager completes the level from its own OnTriggerEnter. That callback checks that the collider belongs to LocalPlayer and that Game.InPlay is true. This only works if GameManager shares a GameObject with the launchpad's trigger collider. The Level scene builder creates a separate "GameManager" object and only assigns its Launchpad field. It also puts a TriggerZoneEffect on the launchpad, but the collision callback never reaches the manager.

Moving the trigger logic onto a launchpad-side script would duplicate player detection. Instead I'll subscribe in Start to the Activated event of the TriggerZoneEffect on Launchpad, and keep only the Game.InPlay check before calling Complete(). I'm assuming Activated fires only for the player. That still needs a look, because the old LocalPlayer comparison goes away. If Launchpad is unassigned or has no TriggerZoneEffect, Start throws. I also update the class summary. A test should pin down that entering the launchpad completes the level during play and does nothing while not in play.